In the import model, the supplier name and supplier number overwrite each other. When both are loaded, whichever is assigned last wins, so a supplier name can end up stored as the supplier number. Each should hold and return its own value independently.

Today `sup_no` and `sup_name` both read and write the single field `_sup_no`. Assigning one clobbers the other. Reading `sup_name` always returns the same value as `sup_no`, so an import that sets both in either order ends up with two identical values. The cause is simply the missing backing field for the name. I'll add a private `_sup_name` that defaults to "NULL", like the neighbouring string fields such as `_sup_no` and `_item_status`. Then I'll point `sup_name`'s getter and setter at it.

I'm not changing `sup_no`'s behaviour. I'm only dropping the stale comment about the shared field. Anything that relied on `sup_name` mirroring `sup_no` probably needs a look, since the name will now read "NULL" unless something sets it. A test should set both properties in each order and check that each returns its own value. It should also check that an unset `sup_name` returns "NULL".